The AdMob helper's ads misbehave. The small top banner never gets a real ad unit ID: the field it passes is private and unset, so it cannot be configured in the inspector the way the interstitial ID is. Every banner request leaves the previous banner alive. On each banner load, the "opened" handler runs as well as the "loaded" handler. After an interstitial is shown and closed, nothing gets it ready again, so later calls to show it have nothing to display. Banners and interstitials should be configurable, clean up after themselves, report events correctly, and stay available after use.

Right now banerUnitId is a private field with no serialization and nothing in the class assigns it, so RequestShowSmallBanner builds its BannerView with whatever default it holds. interUnitId is public, so the intended pattern is clearly to set IDs in the inspector. Making banerUnitId public puts it on the same footing. Existing scene or prefab instances will then show an empty field, so someone has to fill in the real banner ID. That is probably a one-time inspector edit, and I should check which objects carry ShowAdmob.

RequestShowSmallBanner assigns a new BannerView to bannerView on every call and just drops the old reference. The old native banner is never destroyed, so it can stay on screen and keep its handlers. The simplest fix is to call Destroy on the existing bannerView, if there is one, before creating the replacement. I'm not changing callers to request only once, because the method is public and could be called from many places. The same method also subscribes HandleAdOpened to OnAdLoaded, which is a mistake for OnAdOpening. Hooking it to OnAdOpening makes each handler match its event.

RequestShowBigBanner creates a fresh InterstitialAd on every call, and an interstitial can be shown only once. Requesting the next one from HandleInterstitialClosed keeps one ready for the next use. One edge case needs a look: the print in HandleInterstitialClosed stays as it is, and I have to confirm that RequestShowBigBanner only loads the ad and doesn't show it right away. Otherwise closing an interstitial would pop up another one. A test should check four things: the previous banner is destroyed on a repeat request, HandleAdOpened doesn't run on load, the banner uses the inspector ID, and an interstitial is loaded again after close.